Noah, the black-market shopkeeper, only offers his store unlock when he has no quest business to bring up. While one of his quests is open, waiting or still to be handed in, talking to him never reaches the offer, so the special-ammo unlock cannot be bought until his quests are finished. He should handle his quests first and then always make the unlock offer in the same conversation. Once the unlock is owned, he should say "Take a look around." The price rule stays as it is: a player short of the price is turned away and keeps their money.

In `Shopkeeper`, the whole unlock branch is the first argument to `Quests(noah, ...)`, ahead of the quest tuples. As I read the helper, that first node is the fallback it runs only when no quest step applies. That explains the bug: on a first visit the ghoul-fangs quest is available, so the fallback is skipped and the offer never appears. The same happens while that quest or the grimoire quest is in progress. Nothing is wrong with the purchase logic itself. It is just reachable too rarely.

My fix is to give `Quests` an empty `N()` as its fallback and move the unlock `If` after it, as the next step in the `Build` sequence. The greeting flag comes first, then the quest handling, then the offer. I considered keeping the offer as the fallback and also copying it into each quest's completion node. That would duplicate the purchase tree three times and still miss the "quest in progress, nothing to hand in" case. Putting the offer in the sequence covers every path in one place. The `[0]` indexing on the `Quests` result stays as it is. I should check that `Quests` finishes its branch normally, so the tree continues into the next node and does not end the dialogue.

Edge cases: once `BlackmarketStoreUnlock1` is owned, the player only hears "Take a look around." after any quest talk, so there is no repeat offer. The gold check still guards `DialogueBuyStoreUnlock`, so a refusal must leave gold untouched. If the player declines a quest with "Not now", the conversation should still go on to the unlock offer. The intro line still appears only once, through `hasNoahSaidIntroDialogue`. I am also fixing a comma in the comment above the method.

The test should start a new game with gold set to one less than the unlock cost, drive to the black market, and read on. It should decline the quest offer and then see the "Buy it ($cost)" choice in the same talk. Choosing it should leave the unlock unowned and the gold unchanged. After adding one gold and talking again, the purchase should succeed and set the fake item. This pins down both the new ordering and the price check.